The setters on SunnyPlayerPrefs have names that are hard to read and don't match the getters. HeiDongDataService and several other services store values through SheZhiPaiDaXingZFChuan, HaiMianBaoBaoBool, HaiMianBaoBaoZShu and PaiDaXingChangZheng. They read the same values back through GetString, GetBool, GetInt, HasKey and DeleteKey. Anyone reading this code has to remember which unclear name stands for which type.

Writes should use the same plain, typed names as reads: SetString, SetBool, SetInt and SetLong. Stored keys, values and flush behaviour must stay exactly as they are.

HeiDongDataService persists much of its state through SunnyPlayerPrefs. That covers black-hole coin counts, exchange lists, pity ("BaoDi") counters, sale purchase counts and dates, guide flags and the skip-animation setting. Most values are encrypted first with FaLaoHuHang.JiaFaLao, and the key is often encrypted too, with the userId folded in. The results go to SheZhiPaiDaXingZFChuan. Plain booleans go to HaiMianBaoBaoBool, plain ints such as ChouJiangTotalTimes and ChouJiangUpIndex go to HaiMianBaoBaoZShu, and the one long tick, Key_CanAutoPopupLimitSaleWindow, goes to PaiDaXingChangZheng. Every one of these calls takes the key, the value and a flush flag. The read side of the same class already uses conventional names such as SunnyPlayerPrefs.HasKey.

The problem is readability, not behaviour. It is unclear why the setter names have the form they do. They say nothing about the type they store, and they don't pair with GetString, GetBool, GetInt and GetLong. Checking that a value written in one place is read with the matching type means mapping each odd name to its type in my head. The same mismatch appears in GongChangHDDataService, WuSuoPuDataService and GameStatisticsServiceImpl. Those call the same four setters, some through the fully qualified PreviewLabs.SunnyPlayerPrefs.

The fix is to call the setters SetString, SetBool, SetInt and SetLong everywhere, with the arguments untouched. One option would be to leave the call sites alone and only add readable aliases inside SunnyPlayerPrefs. That would leave two vocabularies in use, and the unclear names would keep spreading through copy-paste. So I update every call site across these services to the typed names. Whether the SunnyPlayerPrefs class itself needs the methods renamed, or already exposes them, still needs a look; the rename only works if the new names exist with the same (key, value, flush) signatures.

The stored data must not move. I keep every key expression identical: the JiaFaLao-wrapped strings like "K_HD_CC" + userId, the concatenations with openType.ToString() and saleID.ToString(), and constants such as IsSkipKaiJiangAnima and IsOpenGaiLvUp. I also keep every value and every flush argument. That matters for places that deliberately pass false, like resetting ChouJiangTotalTimes to 0 in the daily check, and for places that hardcode true. Overload resolution is the other thing to watch. The encrypted values (countMi, listMi, deUserId and so on) must land on SetString, ints on SetInt, and the long tick on SetLong. If SunnyPlayerPrefs ever has SetInt and SetLong overloads that accept the same literal, a call like SetInt(..., 0, ...) should still bind to the int version. Since each call names its type explicitly, that should hold.

Other files change along with this one, and the build is the real completeness check. Any leftover call to the old names either fails to compile, if they are removed, or quietly survives, if they stay. It is worth searching the project for SheZhiPaiDaXingZFChuan, HaiMianBaoBaoBool, HaiMianBaoBaoZShu and PaiDaXingChangZheng afterward, to confirm none remain outside the services I touch.

For tests, I want round-trip checks for each typed setter. Write with SetString, SetBool, SetInt and SetLong, then read back with the matching getter and get the same value. With flush set to false, the value should still be visible in memory before a save. A test should also seed prefs under the existing key formats, for example the encrypted HeiDong coin count, and confirm the current getters decode them. That pins down that saved player data survives the rename.